Word wrapping gives the on-screen position of the selection start, but not of the selection end. Callers that pass a selection range to WordWrap.WrapString get back a correct SelStartPos. They get no usable SelEndPos, so a multi-line selection cannot be drawn or highlighted once the text wraps. The end position has to be computed with the same care as the start. It has to hold inside words, at line and segment boundaries, across inserted wrap breaks, and at the very end of the text. With that in place, selections drawn over wrapped text line up with the glyphs.

The wrap routine walks the raw text piece by piece and builds the wrapped string as it goes. At each piece it checks whether selStart falls at or inside it, and records newSelStart as a Vector2. The x value comes from measuring the prefix with WordWrap.Measure, offset by maxWidth - curMaxWidth where the line already has content. The y value is curHeight. Nothing like this happens for selEnd. It is accepted as input, but no position is ever derived from it, so SelEndPos is never filled in from the text.

The fix that fits the code is to mirror every selStart check with a matching selEnd check at the same spot. That covers the newline branch, including the two-character case where m.Value.Length == 2 and i + 1 == selEnd. It covers the other single-position branch as well. It also covers the three places that measure a prefix: a word appended to the current line, a word that starts a fresh line after a break, and a chunk of an over-long word split across lines. A separate pass to find the end position would mean re-running the layout and keeping two sets of wrap decisions in step. Tracking both endpoints in the single walk is cheaper and cannot drift.

The subtle part is the coordinate system. Each time a '\n' is inserted for wrapping, selStart and i both step forward so they stay in wrapped-text indices. selEnd has to step forward at the same moment. If it didn't, every wrap break before the end would shift its index one character short, and the end would land on the wrong glyph. There are two such spots: the break before a word that no longer fits, and the break between chunks of a word that is too long for a line.

For the in-word checks I keep the start's conditions. selEnd == i puts the end at the left edge of the piece, which is column 0 on a fresh line or maxWidth - curMaxWidth on the current one. selEnd strictly inside the piece measures the substring before it. A selEnd equal to i + length is not handled there; it is left to the next piece's start, or to the check after the loop. That check, when selEnd equals builder.Length, places the end at the end of the last line. The same rule already covers a selection that reaches the end of the text.

Edge cases worth thinking about are these. The end sits exactly on an inserted break: it takes the new line's start, because the index has been bumped. The end falls in a split long word: the chunk branch handles it. The end is equal to the start. And a selection that runs to the end of the whole string has to come out on the final line, not the first.

The test should wrap a sentence of several lines with selStart at 4 and selEnd at text.Length. It should assert that SelEndPos.X equals the summed advances of the last wrapped line. It should also assert that SelEndPos.Y is greater than SelStartPos.Y. Together these check both the index bookkeeping across wrap breaks and the end-of-text case.